The BIM access layer lets callers list the nodes of an IFC file in a document and show or hide them, but there is no way to act on the drawing objects behind those nodes. Callers such as the IFC tree view need to select the objects of chosen nodes (adding to or replacing the current selection), erase them, find an object's bounding box so the view can zoom to it, and get the drawing object for the file's project node. The node data returned to callers should also carry each node's drawing-object handle so these operations can be used.

Right now the access class returns node lists as McNetIfcNode values with Id, Name, IfcType and ChildrenIndices, and it can read or set the Visible flag of native nodes found through NativeBimAccess.Find. Nothing ties a node to a drawing object: the native IfcNode has a Handle, but it never reaches the managed node, and there are no operations that go from a handle to an object in the document. So a caller holding a node cannot select, erase or zoom to what it stands for.

I'll copy n.Handle into the McNetIfcNode built in the node listing, so callers get handles along with ids, and then add handle-based operations that take the document id. Taking handles, not node Guids, keeps these calls free of the native file lookup and lets a caller pass handles it gathered from several nodes in one go. Each handle is turned into an id with McObjectId.FromHandle against idDoc, and null ids are skipped, since a node may have no object or the object may be gone. Selecting builds the id list, prepends McObjectManager.SelectionSet.CurrentSelection when clear is false, and sets the selection from the distinct ids so nothing is doubled. Erasing calls McObjectManager.Erase per non-null id. The bound lookup returns the entity's BoundingBox, or null when the id is null or not an McDbEntity.

The project entity lookup finds the file, picks the first node whose Type is "IFCPROJECT", and returns null if the file or node is missing or its Handle is 0; otherwise it resolves the handle to an McEntity. As the comment will say, the engine probably makes no drawing objects from IFC, so in practice this is likely to return null, and callers must handle that.

McNetIfcNode needs a Handle property of type long, and the interface this class implements probably needs the new members declared; both still need a look. Tests should check that the listing carries handles through, that selecting with clear false keeps the earlier selection without duplicates while clear true replaces it, that unknown handles are ignored by select, erase and bound lookup, and that a missing file, a missing project node or a zero handle gives null.